The home page colours its head option labels (Presentation, Content, Tour) from the adaptation's head-option colour, but the Images and Helpdesk links keep their default colour. They should follow the adaptation's colour like the other head options, so an adapted home page looks consistent.

In frmHome's colour setup, lblPresentation, lblContent and lblTour each get their ForeColor from goAdaptation.HomePage.HomePageHeadOptionColor through ColorTranslator.FromHtml. The bottom options, starting with lblIndicator, are coloured the same way from HomePageBottomOptionColor. lblImages and lblHelpdesk are never assigned a colour here, so they keep whatever the designer set. On an adaptation with a different head colour they stand out from their neighbours. The Images link is now exercised by navigation tests, which makes the gap easier to notice.

I'll give both labels the same assignment as the other head labels, in the same block, so all head options share one source of colour. I could give them their own adaptation setting, but nothing calls for a separate colour, and the head-option setting already expresses the intent. A test can check that both labels' ForeColor matches FromHtml of HomePageHeadOptionColor after the page loads.